When strips are added one after another to a schedule, whether it is a schedule opened in the editor or the default schedule a new document makes, the second strip fails because the first one never got the running values that each next strip is worked out from. An exception is logged and the later strips start wrong. Every strip, including the first, should carry correct running values, with nothing logged.

Today, adding an entry to an empty schedule returns the new entry on its own without numbering it, so none of its running values (date and the like) get stored. The default schedule that a new document gets is built with only the entry numbers set. When the next entry is appended, it reads the accumulated values of the entry before it, finds nothing, and throws, and the exception goes to the diagnostic console. So the fix belongs at the source. In the empty-list case I can update the entry as the first one, numbered 1 with the given days off. For the default schedule, I can renumber the entries once after the item is made, so its stored entries already carry their running values. I could instead make the reader tolerate missing values, but that would hide bad data rather than fix it. The doc comment on the add routine also needs to say that a lone entry is now numbered as the first.

The test should redirect Diag.ConsoleOut to a StringWriter. It then appends banner strips to the open schedule twice and once to a freshly made default item, asserts that no "Exception:" text was logged, and checks that the second entry's accumulated date equals the schedule's start date attribute.